The toner-history parsing helper does not build. Its calls to InputHelper.TryParse for the date, toner level and page counter columns cannot tell which parse to use. It should build again and keep parsing each column as its intended type, with row validation unchanged.

The row loop parses column 0 as the date, column 2 as the toner level and column 5 as the page counter. Each parse goes through InputHelper.TryParse with an out var. InputHelper probably has several TryParse overloads that differ only in the out parameter type, so out var gives the compiler nothing to choose with and the calls are ambiguous. The fix is to declare each out variable with its type: DateTime for the date, ushort for the level (the comment says it must fit a ushort), and uint for the counter. The uint matches the Tuple<DateTime, uint> added to counterHistory. I prefer this to casting afterwards or adding uniquely named parse methods, because it picks the right overload and leaves the helper as it is.

The row handling must not change. A bad date or bad level adds the row verbatim to invalidRows, and a bad counter is dropped silently. Tests should pin each of these cases down, and also a level that does not fit a ushort, which should be rejected.